When the resource culture is something other than invariant, exceptions such as the Box.com authorization and connector-creation failures should carry an InvariantMessage in the invariant (neutral) language. Today that message is actually looked up in the current UI culture, so logs meant to be language-neutral end up holding translated text.

In the Box.com exception factories, the branch guarded by `!ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.BoxDotCom.Culture)` sets `InvariantMessage` by calling `ResourceManager.GetString("AuthorizationFailed")` (and likewise for "FailedToCreateANewBoxComConnectorObject") with no culture. That overload probably resolves against the current UI culture. So in exactly the case the guard exists for, a non-invariant culture, the "invariant" text is likely just the localized message again. The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to the two-argument `GetString` overload, so the lookup falls back to the neutral resources.

The same pattern appears in many other exception classes (FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Piwik, DocumentDB, Commands, ContentManagement, Planning). I'll correct each call site the same way and check for any I haven't reached yet. A test should set a non-invariant UI culture that has a satellite resource and assert that InvariantMessage equals the neutral text and differs from Message.